Setting the charset, name or boundary on a MIME part has no effect if that parameter is not already present in the Content-Type header. For name, the same applies to Content-Disposition. The backing field is updated, but the header text is not, so the message is written without the new value. Setting any of these properties should always put the parameter into the header, whether or not it was there before.

Right now the setters for charset, name and boundary store the value in the field. They then write it through `SubTags[HeaderName.X].Value = value` and call `UpdateSubValues(false)`. The problem is the indexer's getter. When a tag is missing, it hands back a TagValue that is not part of the collection. Assigning `.Value` on that object changes nothing the header will serialize. So `UpdateSubValues` rebuilds the header without the parameter. Setting boundary on a freshly created multipart part, or name on an attachment, quietly drops the value.

The indexer's setter already adds a tag when it is missing, so I'll assign a new TagValue through it instead of mutating what the getter returns. I'd rather not change the getter to insert placeholder tags as a side effect. Reads would then start growing the header. When the tag already exists, the setter should probably just replace it, but I still need to check that it keeps the parameter's position and doesn't add a duplicate. The name setter writes to both Content-Type and Content-Disposition, so both writes need the same treatment. A short comment should explain why the getter is avoided. Tests should cover these cases. Setting each property on a part whose header lacks the parameter must produce it in the serialized header. Setting it again must replace the value rather than append a second copy.